When a rod connection's model category is Surface, the feature-cut routing returns null instead of a solid, so the caller loses the solid being cut. Surface connections should keep their solid, handled by the surface-pattern path the way other categories are handled.

Right now ApplyFeatureOperation switches on the alignment mode. Hole and Dimension go to their own operations, while AlignMode.Surface returns null outright, next to a comment noting that ApplySurfacePattern exists and would give the solid back unchanged. Since callers lose the solid on a null result, every Surface-category connection drops its geometry. I'll send the Surface case to ApplySurfacePattern, casting model to RodConnectionModel the same way the other branches cast to their own model types. I'll also fix the summary so it lists only Segment and unknown categories as returning null. I won't add a fallback that returns result directly in this method. The existing operation is the natural place for surface handling, and that keeps the switch consistent.

Edge cases: if model is not a RodConnectionModel, the `as` cast yields null. How ApplySurfacePattern deals with a null model still needs a look, as does how it handles a null result, since the summary says a null result or model gives null. A test should drive a Surface-category model through this routing and check that a non-null solid comes back, probably the input unchanged. It should also confirm that Segment and unknown categories still return null.